Registering drawing attributes fails when a file name splits on "-" into fewer than four parts, because reading the specialty code at index 3 throws. Such files should still be registered, just with an empty specialty code, so that short names do not break the whole save.

Right now the code splits the file name on "-" into strNames. When there are five or more parts it takes volNum from the last part. It then reads specCode from strNames[3] without checking the length first. For a name like "P-V-EL", that is an index out of range, and the comment even says so. The call to PimsService.SaveDrawingAttrXml never happens. I will guard the read so it only happens when there are at least four parts. If not, specCode keeps whatever it was set to before, which is probably empty; I should confirm it is initialised to "" above. I prefer this to wrapping the call in a try/catch because the short name is an expected input, not a failure, and the volNum check already works the same way.

Tests should cover names with three, four and five parts. Three parts should register with an empty code and empty volume. Four parts ("P-V-X-EL") should give "EL" and no volume. "P-V-X-EL-07" should give "EL" and "07". I will update the comment so it matches the new behaviour.